This assigned unit, AU2x4608, compares and builds its ready states with member names of Base.AssignedUnit.ReadyState.EnuReadyState that do not match the names the sibling units use: it expects Success and Canceled. The other units are moving to the same set of names, so this unit probably no longer builds against the base plugin and will block the whole PowerPoint unit set. It should use the base enum's current names so that PreInit, PreTest, Test and TestComplete build and keep their present flow, including the file cleanup that TestComplete does on cancel.

AU2x4608 runs a chain of checks in PreInit, PreTest and TestComplete. After each check call into My.Component it compares oReadyState.ReadyState with EnuReadyState.Success. On any other value it calls TraceHelp.FinTrace and returns that state at once. Test builds a new ReadyState from Success on every early exit where the score is set to 0 (the Html_Response_A to F branches), and again at the normal end. TestComplete has one more rule. When CommonTasks returns something other than Success, it checks whether the state is Canceled. Only in that case does it call CloseAllFilesInJalralorFolders on the working and template paths before it returns.

The other units show the real cause. AU2x4212 moves from Success to Ok, AU2x4602 moves from Ready to Ok, and AU2x4121 moves from IsCancel to None and from IsShowDialog… to ShowDialog…. AU2x4121 already compares its close result against Ok in lines that stay as they are. So Ok is the name the base uses for a passed check. The units had drifted: each one spelled the same values in its own way. This file needs the same treatment, or it will not compile.

The fix is a plain rename. Every Success becomes Ok, in both the comparisons and the constructor calls. The cancel check in TestComplete goes from Canceled to None, the same target AU2x4121 uses for its cancel case. I could add a local alias or helper that hides the enum names. The code gives no reason to, though: every other unit names EnuReadyState directly, and a wrapper in one unit would bring back the drift I am removing. I also keep each early return and trace call where it is, so the order of checks does not change.

The cancel mapping is the edge case I care most about. If None in the base enum is not the value that My.Component.TestComplete.CommonTasks returns on a cancel, one of two things happens. Either the cleanup of the working and template folders stops running on cancel, or it starts running for a state that only looks like a cancel. I still need to read the enum and CommonTasks to confirm what None means before I rely on it. The comment above that branch still says "Canceled" and "non-success". Once I know the meaning, I should reword it so it names the real value. Otherwise the code and the comment disagree. The branch inside, where a failed close returns oReadyState1 in place of the original state, stays as it is.

Other places probably need a look. Any unit that still uses Success, Ready, Canceled, IsCancel or the Is-prefixed dialog names will break the same way. The helpers in My.Component return ReadyState values too, and they may build them with old names. I will search the project for the old member names instead of trusting the files I have touched.

For tests, a build against the base plugin is the first check. On behaviour, I want these to hold. Test returns Ok with score 0 and the right Html_Response message on each failing branch, and Ok on the path that scores. A non-Ok state from any PreInit or PreTest check is passed back unchanged and stops the later checks. In TestComplete, the cancel state from CommonTasks triggers CloseAllFilesInJalralorFolders, and any other non-Ok state does not.